When an INT or other two-byte variable is compared with a constant, as in `IF entrada < -300` or `IF saida <> 1000`, the generated CMP should carry the constant as the full 16-bit word. Negative constants are the main concern. Comparisons against two-byte constants need to produce correct assembly.

In the branch that handles a constant operand, `oper.DataType.BaseType.Eh2Bytes || Eh1Byte`, the code emits `InserirCMP(m_reg1, GetHexaValue(oper))` for both sizes. For a two-byte constant, and especially a negative one like -300, `GetHexaValue` probably does not give the 16-bit two's-complement word the word register needs. An existing test already expects assignments of negative INTs to come out as word immediates such as `#0FFFBH`, so the compare path seems to be the place that disagrees.

I will pick the helper by width: `GetHexa16LowValue(oper)` when the type is `Eh2Bytes`, and keep `GetHexaValue` for the one-byte case. I am not changing `GetHexaValue` itself, because other callers depend on it and the one-byte path should stay as it is. A test should pin `CMP WR10,#0FED4H` for -300 and `CMP WR10,#003E8H` for 1000, so that both the negative and the positive formatting are covered.